The tax bracket grid tests cannot yet drive row-by-row entry the way a user does, by typing into a cell and leaving it in edit. Tests are needed for entering rows, deleting a row and the per-row validation messages, so regressions in bracket rebuilding are caught.

The test helper class already opens the screen and reads a row back as a comma-joined string of TaxGrade, TaxLowLimit, TaxUpLimit, TaxRate and QuickDeduct. It also clicks toolbar buttons by tag and, probably, sends keys to the grid through GridKey. It has no way to put a value into a cell the way the screen sees it. Setting Grid[row, col] directly would skip the edit path, so the row-end handling that validates and rebuilds the brackets would see no typed edit. I want a Type helper that sets Grid.Row, sets Grid.Col from Cols[Column].Index, calls BeginEdit(true) and writes to EditingControl.Text. It leaves the cell still in edit so the next key or move commits it, just as a user's keystroke would.

With that helper I can write the edit tests. One checks that pressing Down, then Enter, fills in lower limits and quick deductions and moves the cursor on. Another checks that deleting the middle row re-grades the rows below it. A theory then checks that each broken rule shows its exact message and keeps the cursor on the row. An empty string typed into a cell has to work too, for the blank-rate case.